The table creation and insertion code in VelvoRia.SQLOrathor does not build against the current set of referenced libraries. It imports a namespace that is no longer available, treats `VelvoRia.LogicaNegocio.Enumerados` as a namespace when it is now a type, and refers to an exception-code enum member that cannot be resolved. The project needs to compile again so the table building and template loading keep working. Runtime behaviour should stay the same.

This file builds the tables and inserts the template files. Right now it pulls in `Zalvovex.ExternApps` and uses `VelvoRia.LogicaNegocio.Enumerados` as a plain namespace import. Both are probably stale. Other files in the project are already moving to `using static VelvoRia.LogicaNegocio.Enumerados`, so Enumerados is most likely a class holding nested enums, and a normal `using` on it fails. I'll switch to the static form, matching those files, and drop the ExternApps import.

The two directory checks throw `BrariTorException` with `GarlaVan.Enumerados.eCodigoExcepcion.DIRECTORIO_NO_EXISTE`, and that member probably no longer resolves. I'll pass the numeric code 22 directly. That keeps the constructor call compiling, but it only preserves behaviour if 22 is the value the old enum member stood for. I should check that, and check whether anything downstream compares the exception's code, because the literal is brittle.

The static import also makes names from Enumerados visible here, and `Partra` is probably among them. That makes the bare `Partra.Construir1(objBBDD)` ambiguous, so I'll qualify it as `Tablas.Partra`. The other `Construir` calls in that block probably still need a look for the same kind of clash.

A test should check two things: a missing `sRutaTemp` still throws `BrariTorException` carrying code 22 and the "No existe el directorio" message, and the table construction sequence still runs through `Partra`.